In the Intel.CommonTools.Annotations code, some local variable names are cryptic or misleading. One is called "uctag", and the outputs of GetCurFile are called "instance" and "atHaveToPassSomething". Readers have to guess what these hold. Rename them to say what they contain, with no change in behaviour, so the code is easier to maintain.

Two spots have poor local names. In the expand/collapse loop, each tagged span's Tag is cast to AnnotationTag and stored in "uctag". Its ViewModel's IsReportExpanded is set only when that view model is non-null. The meaning of the "uc" prefix is unclear, so "tag" fits better. In the file-path lookup, GetCurFile on persistFileFormat fills "instance" and "atHaveToPassSomething", and "instance" is returned. The first out value is the current file name and the second is a format index, so I'll call them fileName and formatIndex.

This is a pure rename. The null check on persistFileFormat, the null check on ViewModel, and the return value all stay as they are. The cast with "as" can still yield null, and that is dereferenced without a check. I'm not changing that here. Keeping each rename inside its own lambda avoids clashing with outer names. No new test is needed beyond the existing build and expand/collapse behaviour.